Exported log-plot CSV files do not load again on machines whose locale uses a comma as the decimal separator. The values come out in the local number format, but import expects invariant formatting. Export should produce files that round-trip reliably whatever the regional settings are.

The export writes a "Y Offset" line by concatenating `_yOffset[index].Value` directly, and it writes each data row with `string.Format("{0}, {1}", xData[i], yData[i])`. Both use the current culture. The existing comment already says import parses with the invariant culture. Under a German-style locale a value like 1.5 becomes "1,5". That collides with the comma field separator and also fails invariant parsing, so the round trip breaks.

I could change the import side to use the current culture instead. But then a file would only load on a machine with matching settings, and the comma-as-separator clash would remain. So I'll format with `CultureInfo.InvariantCulture` in both places: `Convert.ToString` for the offset and the `string.Format` overload that takes a provider for the rows. I also need to update the comment. A test should export under a comma-decimal culture, check that the text uses dots, and confirm that re-import restores the values and the offset exactly.